The employee holiday list shows each request's date range one day too late at the end. The end date looks like it is stored as the day after the last day off, so "start – end" reads wrong. The label should show the actual last day of leave.

When a request row has an end date, the code turns dr["EndDateColumnName"] into a short date string, sEndDate. The label in EmployeeFullNameColumnName never uses it, though. It formats classHolidaysEmployee.EndDate directly. So the computed sEndDate is thrown away, and the raw end date appears as is. That raw value seems to be exclusive, meaning the first day back, so users see one day too many. I'll subtract one day with AddDays(-1) when I build sEndDate, and I'll use sEndDate in the label. That puts the label on the same per-row value that was just checked for DBNull, instead of a separate object field that may not match the row.

One edge case: when EndDateColumnName is DBNull, sEndDate keeps whatever it held before, probably empty or left over from earlier code. That path still needs a look. A test should check that a request ending on the stored date D displays as D minus one. It should also check that a single-day request shows the same start and end date.